The main form compares and assigns pen and layout modes as bare integers. It starts in mode 2, calls ChangeLayout(2), and switches on 1 and 3. The paint and colour-pane code does the same with its own private copies and literal 3s. Anyone reading these places has to guess that 1 is the pen, 2 the brush or draw layout, and 3 the eraser. The mode names should be readable everywhere they are used and defined in one place. Behaviour must not change. While I'm in there, I want to remove some redundant casts and dead locals in the main form.

Today TFormMain sets s_PenMode = 2 at construction. It calls ChangeLayout(2) both on first show and when returning from another mode. Its layout switch shows frmPenSize for case 1, frmEraserSize for case 3, and hides both otherwise. The tool form already defines PEN, BRUSH, ERASER and DRAW, but they are private. So the paint form keeps its own private BRUSH and ERASER, and the colour-pane handlers compare against a literal 3 about ten times before calling BackToDrawMode. Nothing is wrong functionally. The problem is that the meaning of each number lives only in comments, and every copy can drift.

I plan to make the four constants on TFormTool public and have every caller refer to them. The other option the code suggests is to copy the constants into each form, as the paint form does now. That is exactly the duplication I want to end, so I will delete the paint form's BRUSH and ERASER and keep only BRUSH_SIZE there. An enum would be tidier, but s_PenMode is an int and ChangeLayout takes an int. Public const ints keep every comparison and switch case compiling as before, with no casts and no change in value.

One subtlety is that DRAW and BRUSH share the value 2. DRAW is a layout mode for ChangeLayout, while BRUSH is a pen mode stored in s_PenMode. The tool form's doc comment already says they are separate concepts. So I will use DRAW in the ChangeLayout calls and BRUSH for the initial s_PenMode, and fix the constructor comment to match. In the layout switch, case TFormTool.PEN and case TFormTool.ERASER are compile-time constants equal to 1 and 3. The brush and any other value still fall through to the branch that hides both size forms.

In the same file I want to tidy a few leftovers that add noise. The divisions by (double)1280 and (double)800 only need the numerator cast, because ScreenWidth is already cast to double. The extra parentheses around the width literals in the ChangePicSize calls go. The (Bitmap) cast in the BackImageList null check does nothing for a null test. SetColorKey gets the same 247,247,247 colour twice through two identical locals, so I'll pass key twice. The print handler copies PageRect into a local rect only to pass it on. In dlgSave_FileOk, m_Exp and m_Msg are filled in the catch and never read. The message box shows the same fixed text either way, so the catch can drop the variable. None of these change results. Integer truncation of the scaled sizes stays the same, because the arithmetic is still double.

Beyond the constructor and layout switch, the paint form's stroke selection and each colour-pane handler have to change, including the one behind the check for the 0xf7 back colour. A project-wide search for other literal uses of s_PenMode or ChangeLayout is still worth doing. Any I miss would still work, but they would stay unreadable.

Tests should pin down the existing behaviour. A fresh main form has s_PenMode equal to 2, and switching to draw layout hides both size forms. Pen mode shows only the pen size form and eraser mode only the eraser size form. Choosing a colour while erasing still returns to draw mode. The eraser still strokes with the 247-grey key colour at CurEraserSize, and the brush at width 20.